The early pay-in details report (getFinEarlypayindetails) ignores a login's branch restrictions. A branch login sees every firm's trading accounts for the period instead of only its own. Sub-HO logins, with or without a family filter, and sub-HO logins with a very large list of sub-branches should also see only the accounts they are entitled to. Today the restriction is either missing or produces broken SQL, so users see other branches' early pay-ins.

The report's branch restriction is built as a text fragment, and several parts of it are wrong. The sub-branch list filters on A.BRANCHCODE. The branch column this report needs is probably on the C alias, so I'll check the query's joins before settling on that. When the loop reaches the last element of gaSubbranchho, it never closes the IN list. The family/dealer block opens a second "AND A.BRANCHCODE IN (" and joins entries with commas. Each entry there probably emits a condition of its own, so it should open "AND (1=0", join entries with spaces, and close with ")" on the last element. The path for more than 75 sub-branches has a stray "_60" after the firm-number literal and is missing a parenthesis for the subquery. The existing test only asserted a row count of 2 for a branch login. It actually documented that no filter applied.

I'd rather fix the clause where it is built than filter the DataTable afterwards. The rest of the library probably builds its branch filters the same way, and filtering in SQL keeps the row set honest. The lone-element case matters, because a single sub-branch or family has to close its bracket too.

The test should pin concrete TRADEACCNO values rather than counts. A plain S202 login sees only BSE77. A sub-HO login whose gaSubbranchho is S101 sees only 0001234. Once scrip S2 is moved to FAM2, a family filter over FAM1 and FAM2 sees BSE77. A login with 80 sub-branches resolves through a subbrokers row for firm '1', scode S202, and sees BSE77. The test name should say the report restricts the view, not that it builds no filter.